Several "no group" profit analysis report services each carry their own copy of the code that turns query conditions into SQL parameters. These include the store/customer-plus-class report behind the yearly sales-target warning, the class, mid-class and brand reports, and others. The copies are nearly identical. When one rule changes, such as how brand matching follows the brand_one_level_6bit setting, every copy has to be edited by hand, and the copies can drift apart. The condition handling should live in one place per service outside the main report file. Filtering behaviour must not change for any report.

In this service, GetParams builds the SQL parameter list from the conditions dictionary. A parameter is added only when its key exists and the trimmed value is non-empty. branch_no, branch_clsno, item_no, item_clsno, supcust_no and year_no get a trailing "%" so they match as prefixes. item_brand is exact when the system value brand_one_level_6bit is "1" and a prefix match otherwise, with "0" as the default. sale_way is skipped when it is "ALL" and is otherwise exact. season_id is always exact. The class, mid-class and brand no-group services hold almost the same method, with only variable names and comments differing.

The problem is duplication, not a wrong result. A change to any of these rules, for example how brand matching reacts to the setting, has to be repeated in every service. Nothing stops one copy from falling out of step with the rest. I want the condition-building code out of each report's main file so the file holds only what is particular to that report: the sum SQL and its notes.

The code points to two other options, and I reject both. Putting GetParams into BaseReportAppService would force these filter semantics on every report built on that base. Many of those reports probably take different conditions. A new intermediate base class would change the inheritance of services that each close the generic base over a different DTO, such as RptProfitAnalysisTotalClassDTO, RptProfitAnalysisClassDTO and RptProfitAnalysisBrandDTO. That means one generic intermediate type plus changes to every declaration. Marking each service partial and moving the override into a companion partial declaration leaves the type hierarchy as it is. The override keeps access to _sysSetSrv, and the condition logic can be maintained apart from the report SQL. So in this file the change is to declare the class partial and drop GetParams. GetSumSqlString and the remark about having no group-by fields stay untouched.

Edge cases matter because behaviour has to be identical afterwards. A condition whose token is null would still fail on Trim, since ToObject<string>() returns null. I keep that as it is here and do not quietly change it during a move. sale_way "ALL" must still add no parameter. season_id must stay exact while year_no stays a prefix match. The brand lookup must keep the "0" default. The mid-class and brand versions may differ from this one in small ways, which I still need to check before treating them as interchangeable. Any real difference has to survive in that service's own partial declaration.

Other things need attention too. Every affected service needs the partial keyword and a matching declaration that supplies the override, with the same namespace, name and base type. The using directives in each trimmed file should be checked. The brand service can drop its Infrastructure.Rtm and InstanceManage imports, and in this file System.Data.SqlClient and Newtonsoft.Json.Linq may no longer be used. Since more services than the ones I edit by hand are touched, I should confirm each still compiles with exactly one GetParams override and none left without one.

A test should take a fixed set of conditions and assert the exact parameter names and values produced. It should cover blank and whitespace-only values being ignored, "%" appended to the prefix fields, season_id and sale_way staying exact, "ALL" being skipped, and item_brand switching between exact and prefix as brand_one_level_6bit is "1" or unset. Running the same cases against each no-group service would catch any copy that drifts.